The generated protobuf serializer methods for AnnouncementMessageData, BroadCastObject, BroadCastRewardObject, BroadCastLandEvent and AbyssalValue use numbered placeholder locals such as val, val2 through val10. The same roles, like a freshly created instance, a sub-item token or a loop item, carry a different number in every branch. That makes the Read and Write paths hard to follow and hard to review next to the explanatory comments already in the code. I want these locals to have names that say what they hold. Wire format and runtime behaviour must not change at all.

Every Read method here repeats one pattern in each field branch apart from the BroadCastObject subtype branches 877 and 878. If value is null, it creates a new instance, registers it with ProtoReader.NoteObject and assigns it to value. Each copy declares its own local: val, val2, val3 and so on, up to val10 in AnnouncementMessageData. The Write and Read paths for nested messages hold the SubItemToken from StartSubItem in locals like val2, val3 or val6, and pass it back to EndSubItem. The dictionary writer names its loop item val. Nothing in these names says what the value is, and the numbering only reflects order of declaration.

These methods are worth reading, because the comments explain subtle points. Map pairs start sub-items with a null instance while the reward object passes itself. Subtype payloads go out under fields 877 and 878. A null nested result leaves the existing member in place. Lists and maps are written back only when newly created. Those comments are much easier to check against the code once the locals carry meaning. The other serializer partials are getting the same treatment, with names like overChargePoint, broadCastObject, token and value, so this file should match.

The names follow the role. Every lazily constructed instance becomes created, and every SubItemToken becomes token. The pair being written from the dictionary becomes item. In the DynamicParamsMap and DeadNpcIdList branches, the copy of the original reference (dictionary2, list2) becomes existing. That variable first holds the collection the object already had, and is then reused as the thing to assign back. I keep that reuse as it is rather than restructuring the logic, because the goal is a pure rename. I also leave the locals that hold nested read results (val4, val5, val7) and the val5 holding the pre-merge base object for now. Renaming those would mean choosing new names and touching the merge path, which I would rather do separately.

Reusing one name across sibling branches is only legal in C# if no enclosing scope declares the same name. Each created lives inside its own if block within an if/else-if branch, and the trailing one sits in a block after the while loop, so they do not overlap. In the 878 branch, created sits in the inner merge block and token in the enclosing branch, which is fine. I still need to confirm that nothing else in each full method body already declares created, token, item or existing, and that none of them shadows the value or source parameters. value and source are untouched.

No other code should need changes, since these are private locals and the Write and Read signatures stay the same. The NoteObject calls, the Merge call, the field headers, wire types and field numbers all stay exactly as they are. The comments already describe behaviour rather than variable names, so they need no edits.

Compiling the project is the first check, because a scope clash would show up there. Beyond that, a test should serialize sample instances of each type: an AnnouncementMessageData with a populated and an empty DynamicParamsMap, a BroadCastObject of each subtype, and an AbyssalValue with DeadNpcIdList in both packed and unpacked form. It should assert that the bytes and the round-tripped objects are identical to what the current code produces. It should also cover reading into an existing instance with a pre-existing collection, to pin down the in-place append versus assign-back behaviour.